Disabling the chiller while in a furnace NPC mode does not actually turn off the NPC. When the chiller device is the NPC accessory, the disable command re-sends FurnaceNPC, so NPC stays active. Disabling in a purge mode should keep the furnace running and turn off the purge or NPC.

In disableChiller, bPurge is true when ChillerMode is FurnacePurge or FurnaceNPC. Outside those modes it sends Disabled. Inside them it picks a mode by ChillerDevice. For Furnace it already sends Furnace. For NPC it sends FurnaceNPC, which is the mode we are already in, so the "disable" does nothing. The old comment even describes this re-send as if it were intended. The intent, as the Furnace branch shows, is that disabling in a purge mode drops back to plain Furnace. The furnace keeps running and only the purge or NPC flow stops.

The fix is to send Furnace for the NPC device as well and reword the comment to match. I am keeping the separate branches rather than merging them. If ChillerDevice is neither Furnace nor NPC, dcm stays Invalid and is passed to DoTempFlag as it is now. A test should check that with ChillerMode FurnaceNPC and ChillerDevice NPC, DoTempFlag receives Furnace. It should also confirm that the non-purge case still sends Disabled.